The tree view crashes in a few null situations. When selecting a header entry, the lookup for the matching header in the first project fails in two ways. If two headers share the same ordering code and user name, it throws. If no header matches, it dereferences null. The import and export command checks for IO module diagnostics also throw when no header has been chosen yet. The export check throws as well when the chosen header needs assembly but no base rack is chosen. These checks should just report "not available", and header selection should quietly pick the first match or nothing.

Right now the header branch of the selection code calls SingleOrDefault on Projects[0].HeaderCollection, matching on OrderingCode and UserName, and then sets IsSelected on the result. That can fail two ways. Duplicate matches throw, and no match gives a null that gets dereferenced. The existing comment says the IO module branch just below takes the first match and ignores a miss. I'll do the same here: use FirstOrDefault, keep the result in a local, and set IsSelected only when it isn't null. I don't want to keep SingleOrDefault and catch the exception. Duplicate ordering-code and user-name pairs look tolerable in this data, and matching the sibling branch keeps the behaviour consistent.

CanImportIOModuleDiag reads ChosenHeader.Header.MaxNumberOfIOModules with no null guard, so a command CanExecute query before any header is chosen throws. I'll add a ChosenHeader == null short-circuit to the existing condition, placed before the dereference so the || ordering protects it. With no header there is nothing to import into, so returning false is right. CanExportIOModuleDiag has the same gap on ChosenHeader, so that gets the same guard. It also has a second one: when RequiresHeaderAssembly is true it reads ChosenBaseRack.BaseRackModel.IOModuleCollection directly. I'll treat a null ChosenBaseRack as the same as an empty rack. Inside that branch the export needs rack modules, and with no rack there are none, so false is the answer. The non-assembly path further down probably reads modules from the header itself, and the new guard already covers that.

I'm not touching Header or BaseRackModel being null under a non-null chosen view model. I'd want to confirm separately that those can't be null. Tests should cover these cases: selecting a header with duplicate matches selects the first one, a missing match changes nothing, both checks return false with no chosen header, and export returns false when assembly is required and no base rack is chosen.